Admins need to be able to save more than one country with a blank country code and phone code, and to edit such a country later without filling those fields in. Some territories have no code, so saving them must not fail.

What I want pinned down is that blank CountryCode and PhoneCode values are accepted on both the CountryAdd and CountryEdit posts. More than one such row also has to be able to exist at once. I have not confirmed which layer would reject this. It could be a uniqueness check on the code that treats two empty strings as a clash, or a required-field rule. I would rather cover it with an end-to-end test through Site.Post than tie the test to either guess. Whatever actually rejects blank codes still needs a look and a fix outside the test class.

The test first clears any leftover 'Nocodeland%' rows, so a rerun after a failure starts clean. It then adds two countries, not one, because a second blank code is the case a uniqueness check would reject. Next it edits the second row, changing its title but keeping both codes blank. That edit is where a check that compares against other rows would trip. It takes the id from the database, deletes every Nocodeland row in one CountryDelete call using a group_concat id list, and asserts each response with Site.Ok.